The localized-string lookups in the trader code, and in the related trade and buyer scripts, are hard to read. Every call to the string database wraps the table name and key in explicit reference objects with an empty extra argument, or spells out the trailing arguments in full, so a short "get this UI string" call becomes a long line. I want these calls written in the plain table-name-plus-key form. The text shown to players must not change.

In Trader, every lookup through LocalizationSettings.StringDatabase.GetLocalizedString builds a `new TableReference(...)` and a `new TableEntryReference(..., "")` by hand. That covers the "Not Enough Money" notification, the "I can't sell any more today" prompt and the "Press to Purchase" format string, plus the item-name lookup keyed by objectToSale.name in the "Items" table. TradeUI follows the same pattern. Buyer and BuyerManager pass the strings directly, but they also spell out null, FallbackBehavior.UseProjectSettings and Array.Empty<object>(), which are probably just the default values. The construction adds noise and nothing else, and it is the only reason Trader imports UnityEngine.Localization.Tables.

I'll pass the table name and entry key as plain strings and let the string-accepting overload do the conversion. That overload probably relies on implicit conversion to the reference types, which is worth a quick check. Then I'll drop the unused Tables using directives. This leaves the string.Format arguments, the saleCount >= maxSalePerDay branch and price.ToString("N1") exactly as they are. The thing to verify is that the shorter calls resolve to the same entries, above all the dynamic objectToSale.name key, and that a missing entry still falls back the way the project settings say. A quick check is to switch locales and confirm the purchase prompt, the sale-limit text and the money notification match what they showed before.